The ColorDefine comparison used for sorting and deduplicating colour definitions is hard to read. For each field it computes an unsigned difference and a CompareTo result, tests one and returns the other. Results should stay exactly the same, but the method should read as a plain field-by-field comparison, consistent with how tint is already compared.

Today, for validFlgs, indexed, rgb and theme, Compare stores an unsigned subtraction in flgs, separately stores CompareTo in i, then branches on flgs and returns i. The subtraction wraps for unsigned values, but it is nonzero exactly when the two values differ, which is exactly when CompareTo is nonzero. So the output is already correct and the ordering is unchanged. The problem is that two values carry the same fact, and a reader can reasonably wonder whether the wrapped difference is ever meant to be returned. The tint branch already uses the compact form of testing the assignment of i from CompareTo, so I am bringing the other four fields in line with it. I am not switching to returning the difference, because wrapped unsigned values would give the wrong sign.

Nothing else depends on flgs, so it goes away entirely. A test should check that sorting ColorDefine lists gives the same order as before. It should include values where a difference would wrap, such as rgb 0 against 0xFFFFFFFF, and items that differ only in tint.